In the sale/purchase summary, the GST figure for sales comes out with the wrong sign. The sale return GST shows as a positive amount, and sale GST should be shown the same way. Otherwise the totals and comparisons in the report read wrongly.

Inside RetrieveQuery1, Salegst is built as iif(t2.VchType = 9, sum(t2.v15)+sum(t2.v16)+sum(t2.v17), 0). SReturngst uses the same sum for VchType 3. The reported sale GST has the wrong sign. My inference is that v15, v16 and v17 hold the tax components and are stored negative on sale vouchers. A return voucher posts the opposite way, so its sum already comes out positive and SReturngst can stay as it is.

The smallest fix is to wrap the whole sale sum in brackets and multiply it by -1, only in the VchType = 9 branch. The bracket matters: without it, -1 would only scale v17. The else value stays 0, so other voucher types are not affected. I still need to check whether anything downstream of this query, such as a grid total or an already-displayed value, flips Salegst itself. If it does, fixing it here would reverse the sign twice. A test should check that, for a period with taxed sales, Salegst is positive and equals the total of the three tax parts, and that SReturngst does not change.